Camera background fades started through ChangeColor with a duration don't respect that duration. A larger duration makes the fade move faster, not slower. The fade also always gets about one second of running time whatever duration is passed, so a slow fade can stop partway and leave the camera at a colour between the start and the target. It should work the way the duration reads. Each channel should take the full duration to cross the 0–1 range, and the fade should land exactly on the target colour. Callers choose durations expecting that, and the sprite colour changer should behave the same way.

Right now FixedUpdate computes the per-step change as (m_currentDuration / 2) * Time.deltaTime, so the duration scales speed up rather than time up. With duration 2 a channel moves 1 per second. ChangeColor sets m_currentTimer to 1 regardless of the duration, so fading only runs while that one-second timer is positive and the colour differs from m_targetColor. Put together, a short duration can run out of time before the colour arrives, and the duration a caller passes does not map to anything they'd expect.

I'll make the step Time.deltaTime / m_currentDuration, so a channel covers the full range in exactly the duration, and set m_currentTimer to the duration in ChangeColor. Mathf.Approximately is also a problem for ending the fade. A channel stepping by diff will usually overshoot the target by a fraction of a step and then oscillate instead of matching within float tolerance. That means the colour comparison may never succeed, and the final colour can sit off-target when the timer ends. I'll snap a channel to its target whenever it is within diff (using <=), which guarantees it settles on the target. Lerping by elapsed time would also work, but it would mean storing a start colour. The step-and-snap shape keeps the existing structure. The sprite changer has the same formula, timer and snapping, so it gets the identical fix and its comments get corrected. Other callers that picked durations around the old inverted behaviour probably need a look.

A zero duration would divide by zero. With the timer set to zero the fade wouldn't run at all, and that is worth checking. A test should check that a fade from black to white with duration 2 finishes exactly at the target after roughly two seconds of fixed steps. It should also check that no channel overshoots, and that the comparison with m_targetColor ends the loop.